Opening the teammate selector can throw a null reference. This happens when the level-data response has a nonzero "error", is missing the "error" field, or fails to parse. In those cases the selector is never created. Opening it should then quietly do nothing instead of crashing, and the response check itself should not throw.

Right now the handler parses http.text with JSONObject.Parse and reads getBackJson["error"].Number with no checks. If the parse returns null, or the "error" key is absent, that read throws before anything else runs. When "error" is nonzero, the teammates are not loaded and _generateSelectTemple is not called, so memberBuffController is probably left null. ShowSelectorPop then dereferences it to set CurrentStageID and call UpdateMapInfo, and it throws. The existing comment even says so.

I'll handle both ends. The response check will test getBackJson and getBackJson["error"] for null before comparing Number to 0. ShowSelectorPop will return early when memberBuffController is null, so the popup quietly does nothing. I'm keeping the guard in ShowSelectorPop instead of building a fallback controller, because with no list data there is nothing to show anyway. The comment also needs updating to match.

A test should cover three cases: a nonzero error, a missing "error" key, and unparsable text. Each should leave no exception, and a later ShowSelectorPop call should be a no-op.